The store page's entry animation does not use the easing it asks for. The title, the home, more-games and back buttons, and the no-ads and levels-and-guns purchase panels all pass their easing under a misspelled key, "esetype". iTween does not recognise that key, so these elements probably slide in with iTween's default easing instead of easeOutQuint. The board background just before them spells the key correctly. The elements should decelerate smoothly into place as intended, so the store page looks like the rest of the UI. The same misspelling appears on several other pages and should be fixed there too.

In StorePage, the entry sequence first scales boardBg with a correctly spelled "easetype". It then calls iTween.MoveTo on title, homeBtn, moregameBtn, backBtn, NoAdsBg and LevelsAnGunsBg with staggered delays from 0.5 to 1.2 and a time of 0.4. Each of these hashes passes "easeOutQuint" under "esetype". iTween reads its arguments by key name, so a misspelled key is probably just ignored and no error is raised. The moves still play, which is why this went unnoticed, but they probably use the library's default ease rather than the quintic ease-out.

The fix is to correct the key to "easetype" in each of these MoveTo hashes. I could instead pass the ease through iTween's EaseType enum, or move the calls into a shared helper so the key is written once. Either would be a larger change than the bug needs. The enum form would also break the string style used by the neighbouring ScaleTo and FadeTo calls. Fixing the string keeps every call's shape, delay and target exactly as they are. Only the curve changes, so the staggered timing stays the same.

The misspelling is not limited to this screen. UpgradePage, MissionSelectPage1, GameWin and LevelFailPage have the same "esetype" on their MoveTo calls, and I am fixing those at the same time. In GameWin, nextLevelBtn also carries onComplete and onCompleteTarget in its hash. Only the ease key changes there, so the animDone callback keeps firing after the move. Changing the curve does not change the duration, so anything waiting on these tweens by time should not be affected. I will still search the whole project for any remaining "esetype", because other pages may have the same problem.

There is no automated test around these UI tweens. The useful check is a project-wide search that finds no "esetype" left. After that, open each page and watch the elements decelerate into place rather than moving with the old curve. They should still arrive at their captured positions in the same order and at the same delays.